When a hint tile's tip mark sits exactly at the world origin, the flying hint never reaches it. It is never destroyed, the tip never shows, and the board stops responding to taps. Hints should land wherever the target lies, origin included, and play should continue normally.

In Fly, Update only moves the object while target != Vector3.zero, and arrival resets target to Vector3.zero. The zero vector therefore does two jobs: it is the "no target" sentinel and it is the arrival marker. When SetPosition passes a target at the origin, the fly sits there forever. It never gets destroyed, and StageSet.ShowTips is never called for that id. The board then probably stays waiting on the hint. I want a separate hasTarget flag. SetPosition sets it, Update checks it, and arrival clears it instead of zeroing target. I could keep the sentinel and nudge the target off zero, but that would just hide the bug. A flag makes "unset" explicit and leaves target free to hold any point.

The test resumes a board and narrows hidePool to "00". It then shifts EV_Stage so that the MessupTip on tile (2,0) lands at the origin in x and y. After ShowTips and a short wait, it checks four things: FLY_Ins is gone, tipsPool holds exactly "00", tile (0,0)'s MessupTip is active, and a tap on tile (1,0) turns its StatusCircle on.